Business search through Google Places always goes to the built-in base address. We need to be able to point it at a different host, such as a proxy or test environment, from the app preferences. When no host is configured, search should keep working exactly as it does now.

Right now `Search` in `GoogleNearbyRemoteDataProvider` builds its `HttpClient` with `BaseAddress = new Uri(Url)`, so nothing can redirect it. The preferences service is getting a `GooglePlacesApiUrl` string, stored without a scheme and empty by default. Its sibling `AwsApiUrl` is meant to override the AWS endpoints the same way. I'll read the preference through `_appPrefsService` when the client is built, so a changed setting applies on the next search without restarting.

If the value is null or empty, I fall back to `Url`. Otherwise I prefix "https://", because the preference holds a bare host. If a user enters a value that already has a scheme, `new Uri` will probably produce a broken address or throw. That still needs a look, and so does trimming whitespace. Tests should check both paths: an empty preference keeps `Url`, and a host value gives an https base address with that host.